The PG wizard source file in the Communications project imports several namespaces it no longer uses: Block.Facade, Connections.Basics, Connections.PLCimage and Automation.Basics.Model. These add noise and hidden dependencies. Strip them so the file lists only what it really needs, and keep behavior unchanged.

This file sits in the Siemens.Welrator.Evvaza.Communications.PGWizard namespace. It still imports Connections.Block.Facade, Connections.Basics, Connections.PLCimage and Siemens.Automation.Basics.Model, and as far as I can tell nothing in the file uses them anymore. The rest stays: System, System.Linq, Block.Base, the HwConfiguration basics, the PGWizard controls, the LanguageEditorSupport, FrameApplication, CommonServices, WindowManager, DataBinding and WizardBase usings. I am doing the same pruning in the WizardBase file. Some _BusinessLogic and Utilities types are also being introduced, so dropping these imports helps untangle the wizard from the HwConfiguration connection internals.

I need to confirm that no type or extension method in this file resolves only through the four namespaces I'm dropping. Extension methods from Basics.Model are the likeliest hidden use, and a type name might be ambiguous with one left in a kept namespace. There's no runtime behavior to test. A clean build of the project is the check, and ideally no new warnings.